The device query providers expose their SQL through methods with names like JoinSqlTemplate, GroupBySql, LimitSql, TransactionSql, CommitSql and RollbackSql. These names say nothing true about the statements they return. "CommitSql" inserts an authentication domain, and "RollbackSql" deletes a device's domains. Anyone reading a call site has to open each provider and read the SQL to learn what runs, and one provider's class comment already warns about this. I want every query method named after what its statement actually does, in the base class, in every provider and at every caller, so the code reads correctly.

In this provider, each override returns one fixed statement for device authentication and network-group storage. JoinSqlTemplate reads the authentication setting. GroupBySql inserts the full authentication row, GroupBySqlTemplate updates it, and HavingSqlTemplate deletes it. LimitSql reads only enable_group_authorization. LimitSqlTemplate, OffsetSql and OffsetSqlTemplate insert, update and delete the DeviceNetworkGroupSetting row. TransactionSql returns DeviceSql3.UpsertNetworkGroupSetting. TransactionSqlTemplate selects the device's domains, CommitSql inserts one domain, and RollbackSql clears them all. The names suggest query clauses or transaction control, and none of them matches the statement it returns.

The cause is in QueryProviderBase. It declares a generic set of members, most "paired with a Template variant," and providers fill those slots with whatever statement they need. Because the slot names carry no meaning, call sites read like query.JoinSql() when the code is deleting every network group. The Firebird provider's class comment says outright that the method names do not describe the statements. I plan to rename at the source. The base class will declare names such as SelectAuthenticationSettingSql, InsertAuthenticationSettingSql, UpdateAuthenticationSettingSql, DeleteAuthenticationSettingSql, the matching NetworkGroupSetting set, UpsertNetworkGroupSettingSql, and SelectAuthenticationDomainsSql, InsertAuthenticationDomainSql and DeleteAuthenticationDomainsSql. Providers will override those names.

I considered two other options. One is to keep the old names and rely on better comments, which is roughly what the Firebird comment already does. The other is to add well-named wrappers that delegate to the old slots. Comments don't help at the call site, and wrappers would leave two names for every statement. Renaming the abstract members makes the compiler reject every provider and caller still using an old name, so nothing can be missed. I'll also drop the "Template variant" wording from the base class summary and remove the warning sentence from the Firebird provider's comment, since neither will be true afterward.

The risky part is the mapping. Each old slot gets one new name in the base class. Every provider's override of that slot must therefore return a statement with the same meaning, or the new name will be wrong for one of them. Before renaming, I need to read each provider's SQL for every slot and confirm the slots agree across providers. The ones with parameters need the same check: InsertSqlFor(ids) and InsertSqlForTemplate(ids) take unsigned id lists and build SQL text from them. The doc comments that refer to other methods by name must change too. The insert comment points to GroupBySqlTemplate as the alternative, and the domain insert comment tells readers to run RollbackSql first. Both have to point to the new names, or they will send readers to members that no longer exist.

Beyond this file, the abstract base, the Firebird provider and the data-access callers all change. The network-group repository, for example, calls LastInsertIdSqlTemplate, InsertSqlFor and JoinSql, and those calls move to the new names. Behaviour must not change: every method keeps returning exactly the text it returns today, and only the identifiers move. The comments in the callers should still make sense after the rename, for example the one that says the save runs the same statement as the remove-all path.

A test should pin each name to its statement. DeleteAuthenticationSettingSql should produce a DELETE against DeviceAuthenticationSetting filtered by @deviceId. InsertAuthenticationDomainSql should insert into DeviceAuthenticationDomain. UpsertNetworkGroupSettingSql should return DeviceSql3.UpsertNetworkGroupSetting. Each provider should get the same checks. That catches a slot mapped to the wrong name, which compiling alone will not catch.